The iterator and buffer helpers in Module1 have short names like CurrentCiw, AdvanceKlIter, CopyVnIter, ConstructAjzIterFromHandle, FreeCxpBuffer and PassThroughYb. These names say nothing about what each helper walks or frees. Some are misleading: the 32-byte cyo helpers are called "CurveElem" even though they return ToleranceParam pointers, and the cyh helpers are called "Curve" even though they work on a ForgeTypeId list. Anyone reading or calling this code has to trace the types by hand. Each helper should be named after the element or handle type it works on, with behaviour left exactly as it is.

Each helper in this group is a one-liner over a native word. The IsSame…Iter functions compare the first long of two iterators. The Advance…Iter functions add a fixed stride: 8 for most of them, 32 for the cyo family. The Current… functions cast the stored word to the element pointer type. Construct…IterFromHandle loads GetBufferBegin of the handle's word, and Copy…Iter copies the word across. The problem is not what these functions do but what they are called. Their suffixes (Ciw, Kl, Vn, Cic, Ckr, Ckq, Cit, Kf, Ke, Pu, Pv, Aem, Ajz, Jy, Cvr, Cvs) have no clear meaning, so a reader has to look at the return type or the parameter type to find out what is being iterated.

I will rename each helper after the type its signature already names. The cyi helpers return ScheduleItemHandle, so they become …ScheduleItemHandle…. The cyl helpers become OwnedCurve, cyf becomes PickHandle, cyn becomes CurveLoopHandle, and cyj becomes GeometryHandle. The cyo family needs care. Its IsSame, Advance and Current helpers are called "CurveElem", but CurrentCurveElem casts to ToleranceParam, and the Construct/Copy pair for the same cyo type is called "Ckq". I will give all five the name InlineToleranceParam, so one iterator type has one name. The word "Inline" keeps them apart from the cyq pair, which becomes plain ToleranceParam, and it reflects the 32-byte inline stride. For the remaining types I am partly inferring from the handle or list type: cyx becomes AString, cxy becomes ElementId, cyc becomes XYZ, cye becomes Double (over ValueBuffer), and cyp becomes GCurve (over NativeCell). I should check the cyp, cxy and cye element types at their call sites before I commit to those names.

A few names are simply wrong about the type they take. ReleaseJyRecord and ResetJyRecord take dav, so they become …DavRecord. ReleaseCxzRecord takes czz, so it becomes ReleaseCzzRecord, and ResetChRecord takes cgh, so it becomes ResetCghRecord. FreeCxpBuffer and FreeCxvBuffer become FreeCurveSlotBuffer and FreeViewSlotBuffer, after NativeCurveSlot and NativeViewSlot. CurrentJy becomes CurrentGLineHandleFromHandle. PassThroughYb becomes PassThroughEmptyHandle. SetCvrPointer and the Cvs casts are renamed after NativeCurveHandle and NativeSlotHandle. The cyh pair becomes ForgeTypeIdIter. Its summary still begins "The name says Curve", and that sentence will need a look once the name no longer says Curve.

These identical helpers invite a different fix: replace them with one generic iterator over an unmanaged T. I am not doing that. The Advance helpers do not all share a stride, since most add 8 and the cyo ones add 32, and each signature is tied to a distinct std70 or NativeTypes struct that callers pass directly. A generic version would change call shapes across the whole partial class. Renaming keeps every body byte-for-byte the same, which is the point of the task.

Every caller of the old names has to change with this, and since Module1 is partial, those callers are spread across other files. The same naming pass is already renaming sibling helpers elsewhere, for example FreeProxyLinkHandleB becomes FreeCustomFieldDataLink and ConvertCurveToNativeAlt becomes ConvertCurveToNativeConst, so this file should follow the same convention. All the helpers are internal, so only this assembly is affected. Any reference I miss will fail to compile rather than break quietly.

Since behaviour must not move, a test should pin down the mechanics under the new names. The Advance helpers should step by 8, and AdvanceInlineToleranceParamIter should step by 32. Copy should preserve the word, Construct should yield GetBufferBegin of the handle, and IsSame should compare only the first long. ResetDavRecord and ResetCghRecord should zero only the first 8 bytes and return the same pointer.